The Insolation UI tests copy the same three steps to start an analysis on all mass faces in several places: choose the surfaces list in the selection combo box, pump once, click Analyze. Any change to how analysis starts has to be made in every copy. One shared step that only starts the analysis, without waiting for it to finish, would keep the tests consistent.

Today PickAllMassFacesAndAnalyse sets selectionSet_comboBox to index 2, pumps briefly, clicks button_Analyze, and then blocks for up to 120 seconds until the AnalysisPackage is completed, throwing TimeoutException otherwise. Several tests cannot use it because they need to act while the analysis is still running. One waits for CalculationPoints, one clicks Analyze again to stop an InProgress run, and one waits for a TaskDialog about a far-away weather station. So each of these repeats the combo/pump/click sequence inline.

I'll split the helper into two. The new StartAnalysisOfAllMassFaces does only the selection, the brief pump and the click. PickAllMassFacesAndAnalyse calls it and keeps its existing wait and timeout behaviour, so its callers are unaffected. Adding a "don't wait" flag to the existing method would also work, but a separately named start step reads more clearly at the call sites. The inline copies in the other test files then switch to the new helper. Their own assertions and timeouts stay the same, so the tests should behave as before.